Copying or cloning a server project from this dialog fails, or yields a clone with no circuits or reference data, when that project has never been opened on this machine. The sync database holds no copy of it yet. Cloning should work the same whether or not the project was opened locally first.

Right now the clone path calls agent.LoadNewProjectDataStore with the original ProjectID and then hands agent.ProjectDataStore.Project to CloneProvider.CloneProject. That load reads from the local sync database. Opening a project normally synchronizes it from the server into that database first. A project the user never opened has nothing there, so the clone comes out empty or the load breaks. The fix is to run the same synchronization that opening does before the load. The dialog already has SaveProject, which takes a ProjectListItem, so I call it with a ProjectListItem built from originalProject.ProjectID. This reuses that path and avoids duplicating sync logic in the clone branch.

I still need to check that SaveProject has no UI side effects here, such as closing the dialog or changing selection. I also need to check that re-syncing a project that is already local is harmless. A test should clone a project that has never been opened locally and assert that its circuits and reference data carry over. A second case should confirm that cloning an already-opened project behaves as before.